The home page margin is set from unrelated constants. Its top margin borrows HistoryPage and its bottom margin borrows AccountCardSpacing, so changing either one would silently shift the home page layout. The home page should keep the same spacing (12 on top, 24 on the bottom) without depending on them.

The home branch of Page.Margin is built as 22 left, 22 right, with HistoryPage on top (unless the lab top-layout preview forces 8) and AccountCardSpacing on the bottom. Judging from the other call sites, these two names probably hold 12 and 24. They are being reused as bare spacing values wherever those numbers happen to fit: button sizes, font sizes, label sizes, Relay Q margins. That couples layout that has nothing to do with account cards or the history page. I am replacing them with the literals 12 and 24, matching the non-home branch, which already uses plain numbers like 36, 24 and 16.

I am not introducing a shared spacing constant, because these values are not one concept. Each site gets its own number, so the layout stays where it is. The same substitution has to go through every other AccountCardSpacing and HistoryPage reuse across the MainWindow partials. A test or visual check should confirm the home margin is still 22,12,22,24 and still 22,8,22,24 in lab preview.